The asynchronous report task code in the dispatcher is hard to read because of its local variable names. The delegate used to start and stop report generation is held in variables called `an` and `cm`, and the path list returned by the report generator is held in `ar`. That same `ar` is also used elsewhere in the class as the name of the `IAsyncResult` parameter. Anyone tracing the BeginInvoke/EndInvoke flow has to stop and work out what each short name means. Please give these locals descriptive names, with no change in behaviour.

In this task class, `Start` takes `StartReport` as a `CallRepmaker` delegate in a local called `an` and calls `BeginInvoke` with `FinishedGeneration` as the callback. `Stop` does the same with `StopReport` in a local called `cm`, and passes `StopGeneration`. `FinishedGeneration` casts `result.AsyncDelegate` back to `CallRepmaker`, again as `an`, checks it for null, and calls `EndInvoke(ar)`, where `ar` is the async result. Inside `StartReport`, though, the value returned by `oRepmaker.ReportGenerate` is also stored in a local `ar` and then assigned to `task.Path`. So one name stands for two unrelated things in one class, and `an` and `cm` say nothing at all. The confusion is only in the naming. The logic is fine.

I'm choosing names that follow the delegate type, so `callRepmaker` in all three delegate spots. That matches the sibling task classes, where I'm renaming `del` to `callRepmakerService` and `cr` to `callRepmakerTCP`. For the generator's return value I'm using `paths`, because it ends up in `task.Path`. I'm keeping the `IAsyncResult` parameter name `ar` in `FinishedGeneration` as it is. It is the conventional name there, and once the other `ar` is gone it is no longer ambiguous. The same cleanup pass also fixes `ReadRegisrty` to `ReadRegistry` and its caller, replaces the Cyrillic `с` in `сonnParams`, and renames `settingQuery` to `reportTemplateQuery`. Each of those is its own rename and needs its call sites kept in step.

The delegate and path names are method-local, so nothing outside the method can depend on them. The one real risk is missing an occurrence or creating a clash inside a method, and the compiler will catch both. No new test is needed. The existing start, finish and cancel paths should behave exactly as before, and a build plus a normal report run confirms it.